The config model and the terminal service that uses it carry a number of misspelled or unclear identifiers. The public method for loading the configuration file is spelled "ReadConfiglFile". A connection-state notifier reads "PostConnecStatetToApp". A parameter is "recevestr". Locals carry names like "dflate", "chCh", "dummy" and "currentCurrentDir". These make the code harder to read, search and maintain. The public method should be callable under its correct spelling, "ReadConfigFile". The other names should say plainly what they hold. Behaviour must not change at all.

The config class exposes a public method, ReadConfiglFile, which clears state and reads the XML through an XPathDocument. The stray "l" is a typo. Anyone searching for "ReadConfig" finds it only by luck. The terminal service calls it before clearing saveFlgList and connected. Inside the port parsing, a local named dflate holds the fallback rate. It is 0 by default and set to 48000 for RawData ports. It is used when the port has no @Rate attribute. The name is cryptic, and probably a squashed "default rate", so I'll rename it defaultRate.

In the Channel loop, chCh holds the @No attribute node. It feeds the null check and the ValueAsInt conversion to chNo, and its Value appears in both the logger message and the AstExceptionInvalidRange text. channelNo says what it is. The message strings themselves stay untouched, so anything matching on log text sees no difference. In OutPutDirCheck, currentCurrentDir stores the working directory before switching to exeDirPath and restores it in the finally block. savedCurrentDir matches the comment "Current working directory save" and makes the restore obvious.

In the service, PostConnecStatetToApp is private and is called after a connection completes and in the disconnect path. I'll rename it PostConnectStateToApp at its definition and at both call sites. PostControlDataToApp's parameter recevestr becomes receiveString, along with its XML doc param tag so the documentation stays consistent. In the disconnect path, the TryRemove out variable named dummy is actually used: it is disposed when removal succeeds. Calling it removed stops it looking like a throwaway.

The only rename with reach beyond one file is the public ReadConfigFile. I could keep the old name as an obsolete forwarding wrapper. It is a misspelling, though, and I expect the only caller is the service. I'll rename outright and update that call, but I still need to search the rest of the solution, including any tests or tools, for ReadConfiglFile before finishing. The private and local renames are compiler-checked.

Nothing functional changes, so a test should pin the existing behaviour under the new name. ReadConfigFile on a config whose RawData port lacks @Rate should still yield rate 48000. A Channel without @No should still throw AstExceptionInvalidValue, and a non-numeric No should still throw AstExceptionInvalidRange with the same message text. After OutPutDirCheck, the current directory should equal what it was before the call, including when an exception is raised.